Finishing a U2F security key registration goes wrong when the caller passes no appId. The registration was started for a specific app, but if the finish call sends an empty appId, the attestation signature is checked against the wrong value and a valid key is rejected. If it sends a null appId, the signature may pass, but the stored app id hash does not match the app the key was registered for. A missing appId should mean "the app this registration was started for," and both the signature check and the stored hash should use it consistently.

Right now `EnrollAppU2F` resolves the app id in two places and in two different ways. The signed buffer for the attestation check hashes `appId ?? pending.AppIdFriendlyName`, so a null appId falls back to the pending registration's name. The UPDATE that writes `AppIdHashB64` hashes `appId ?? string.Empty`, so the same null turns into the hash of an empty string. An empty-string appId is not null, so it bypasses the fallback entirely. The signature is then computed over SHA256 of "", which won't match what the authenticator signed, and enrollment fails with `U2FSignatureInvalid`.

The cause is that normalization is scattered across the expressions that use the value. I want one point where appId is resolved, and every later use should read that single value. The natural place is right after `CheckClientData` succeeds, once `pending` is known and before the try block. If `appId.IsNullOrEmpty()`, I set it to `pending.AppIdFriendlyName ?? string.Empty`. After that, both the signed buffer and the stored hash just use `Encoding.UTF8.GetBytes(appId)` with no coalescing. I could instead patch each `??` to also treat empty as missing, but that keeps two copies of the rule that can drift apart again. That drift is exactly what produced the mismatch. I'm also updating the summary comment so callers know an empty appId means the registration's own app.

On edge cases, if the pending row has no friendly name, appId becomes the empty string. That keeps `GetBytes` safe and matches the old stored-hash behaviour for that case. Whitespace-only appIds are not treated as empty by `IsNullOrEmpty`, so they pass through unchanged. I believe that is right, since the caller supplied them explicitly. An explicitly supplied non-empty appId behaves exactly as before in both places. The failure paths ahead of this point, with no pending registration or bad client data, are untouched. Authentication code that later compares against `AppIdHashB64` probably assumes the hash of the real app id, which is worth a look to confirm.

Tests should cover three inputs: null, empty string, and an explicit appId. For null and empty, the attestation signature over the pending friendly name should verify, and the stored `AppIdHashB64` should equal the B64Url SHA256 of that same name. For an explicit appId, the result should be identical to before. One more case should cover a pending row with a null friendly name and an empty appId, checking that no exception is thrown and the hash stored is that of "".